The default number mode and the number-texture code still refer to the BlockNumber value `normal`. The placement code checks for `count`, so these places need to agree. Number blocks should start in counting mode and show the counting icon and tag.

Right now `blockNumber` starts as `BlockNumber.normal`, and `SetNumberTexture` treats `normal` as the mode that shows the selected digit with the "count" icon. The placement code in the other partial file now checks `BlockNumber.count` to tag blocks from `TagNumberArray` and to advance the counter. If the enum member this file uses is not the one placement expects, the default mode and the texture branch won't match placement behaviour, or won't compile if `normal` no longer exists. So I rename both uses to `count`, including the doc comment. I'm not adding an alias, because one name per mode keeps every comparison consistent.

I still need to check the BlockNumber enum definition and search for any other `normal` or `no0` uses. The isNyk helper also assumes index 0 of `TagNumberArray` is a mode rather than a tag, and that is worth confirming. A test should check that a fresh builder is in `count` mode and that `SetNumberTexture` loads the "count" icon for it.